The tests that answer a Save/Open file dialog do it in more than one place. CommandJobTests has a private helper for it, and another test file writes the same logic inline. The two copies differ slightly: the inline one uses LINQ and accepts only a "Save" button. A fix to how dialogs are answered has to be made twice. Every test that answers a file dialog should share one implementation, so the tests act alike and stay easy to maintain.

In CommandJobTests, a private static FileAnswer takes a path supplier and returns a Func<Form, bool>. That function ignores any window whose type name does not end in "+DialogForm". For a dialog, it loops over the window's controls, puts the path into the DropDown-style ComboBox, finds the "Save" or "Open" button, clicks it and returns true. Another test file does almost the same thing in an inline lambda, but it takes the first DropDown ComboBox and the first "Save" button through OfType and First. The logic is duplicated and has already begun to drift.

I will move FileAnswer, unchanged in behaviour, into the shared FormRun helper as a public static method next to Click and Field. Then both test files can call FormRun.FileAnswer(() => path). I prefer this to leaving the helper private and copying it, and to keeping the LINQ version, because the loop version also handles "Open" dialogs, which the fault-history export may need. Switching the inline caller to it should change nothing for that test, since its dialog is a Save dialog. One edge case stays the same as now: if no Save/Open button is found, button is null and PerformClick throws. A test that fails loudly there is acceptable. The path stays a Func so callers can build it lazily. The existing tests are the check: they should still pass with the same message boxes and files written.